The image viewer test reaches the viewer's Next step by calling a non-public method through reflection. It only checks a two-image case, where a single step reaches the end. That says little about how a player actually pages through images, and it misses the middle state. The test should instead drive paging the way a user does, by clicking a real Next button wired to the viewer. It should cover at least three images, both arrows showing in the middle, and the Next arrow hiding once the last image is reached.

Today the test builds a `GUIImageViewer` with two `GUITextureListItem` children in a `TUIGrid` of `cellWidth` 100. It uses plain GameObjects as the Next and Previous buttons and invokes `Next` through a reflective helper. After one step and `Engine.Run(0.2f)`, it expects the grid at -100 on x, Next hidden and Previous shown. The reflection hides whether `Next` can be reached by a button at all. I'll make the Next button a `UIButton` whose `onClick` holds an `EventDelegate` targeting the viewer with method name "Next", and trigger it with `next.OnClick()`. Then the helper and the `System.Reflection` import go away. I still need to check that `EventDelegate` resolves `Next` at its current visibility. If not, `Next` probably has to become public on the viewer.

With three items, the first click after the tween should leave the grid at -100 and both arrows active. A second click lands on the last image, and Next should then be inactive. I'll assert that right after the click, without running the tween, so the test pins down that the arrow state changes at click time, not when the tween ends. The viewer may only refresh the arrows after the tween. I need to check that before relying on this assertion, or change the viewer so it doesn't.